When a cheetah hits water or the edge of the map, it should pick a new heading and turn smoothly toward it. Right now it snaps to the new heading at the moment it decides, so the ordered turn is about zero. The same problem shows up in the other animal scripts. The fix should make these avoidance turns visible and gradual instead of an instant jump.

In cheetah_sc there are two heading searches, one with a 7 unit probe and 0.3 turn time and one with a 9 unit probe and 0.9. Both do `Transform tro = transform` and then call `tro.Rotate` with a random 10–320 degree angle, followed by more steps while the probe point ahead is blocked. `tro` is not a copy. It is the cheetah's own Transform, so every trial Rotate turns the animal right away. When `RotEmirVerEuler(tro.rotation.eulerAngles.y, …)` runs, the target yaw already equals the current yaw. The turn is probably measured against the current heading, so it comes out near zero and the visible effect is a snap. The probe logic itself is fine and needs to keep using `TransformDirection` on the rotated transform.

I want the least intrusive fix. I'll save `transform.rotation` before the search, read the found yaw into a local, restore the saved rotation, and then order the turn with that yaw. Rewriting the search to rotate a separate Quaternion would touch every loop. Saving and restoring leaves the loops alone and carries over unchanged to gazelle, boar, goril, giraffe, hyena and the rest, where I mirror it. Any stale comments there that describe the instant turn need rewording. A test should check that right after the call the transform's rotation is unchanged and that `RotEmirVerEuler` receives the found yaw, including when the probe gives up at its step limit.